The voice interaction commands still name Torravan.Enterprise.Commons.Collections.KeyValueCollection as their parameter type. The voice agent model now builds and takes Torravan.Platform.Commons.Collections.KeyValueCollection, so the transfer command's declared UserData, Reasons and Extensions types no longer match what callers pass. Make the single-step transfer command declare and accept the platform collection type, as its sibling commands now do.

Today SingleStepTransferCommand's ElementOfCommand attribute declares UserData, Reasons and Extensions as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The agent model's MakeCall overloads and CreateDNUserProperties are moving to the Torravan.Platform type, and InitTransfer, InitConference, SingleStepConference and ReconnectCall are getting the same change. A command left on the enterprise name would advertise a type that callers no longer build. So I switch the three attribute entries to the platform name and add a using for Torravan.Platform.Commons.Collections.

I keep the using for Torravan.Enterprise.Commons.Collections rather than dropping it, because parts of the body may still refer to enterprise types. Having both namespaces imported means any unqualified KeyValueCollection in the body becomes ambiguous, so I need to check the body and fully qualify where needed. The Windows.Services.Keys and Windows.Settings usings look unused here, so I drop them, but I need to confirm the file still compiles without them. Tests should show that the command parameters resolve to the platform type and that a transfer passes UserData, Reasons and Extensions through intact.